The offline-mode page no longer builds against the core library. It still uses the old names for several shared enum members: the offline Pro feature, the operation outcomes, the restart requirement and the driver-source states. Two service calls also lack the cancellation token they now require. The other pages fail the same way.

The offline page should compile again and keep its current behaviour. Transfer badges, the fallback error results, the messages about driver sources, the Pro lock and the history entry should all stay as they are. Until this is fixed, the app cannot be built or shipped.

Right now the offline view model checks the Pro lock with ProFeature.OFFLINE_MODE. When an install or download throws, it builds fallback results with OperationOutcome.Error and RestartRequirement.None. It reads transfer results as OperationOutcome.Success and Warning. When it collects source search results, it filters on DriverSourceState.Error, Unavailable and NotRequested. It calls _installer.InstallAsync and the history write without any token. The core contracts have moved to a different naming scheme and now want an explicit CancellationToken. That is why this file stops compiling. The sibling view models I'm updating at the same time use Succeeded, PartiallySucceeded, Disabled and Required, and that confirms the direction.

I'm doing a straight rename to the members that match in meaning, and I'm keeping the logic as it is. ProFeature.OFFLINE_MODE becomes OfflineMode, both in ProLockText and in IsOfflineLicensed. The null-license path stays open, as the remark says. Error becomes Failed in the install catch block and in the download failure lambda. None becomes NotRequired. The transfer badge maps Succeeded to "Übertragen" and PartiallySucceeded to "Teilweise", and anything else still falls through to "Nicht übertragen". I did consider rewriting the switch so Failed has its own explicit arm. I'd rather leave it alone, because the discard arm already covers Failed, Cancelled and anything added later. That fallback is what I want for any outcome I don't recognise.

The source filter needs care. The comment says these states only add a message, and that candidates still get used. In the new enum, Error becomes Failed and NotRequested becomes NotApplicable, while Unavailable keeps its name. I need the renamed filter to include all three of those states. If one is missing, a source that was skipped or failed would quietly drop its explanation from the messages list. Candidates would still be merged, so it would look fine until someone asks why a source returned nothing.

For the tokens, this install path has no ct in scope. The method runs the install from a transfer item and isn't cancellable today, so passing CancellationToken.None keeps it that way. The history write is a different case, and I want None there on purpose. The catch comment says the history entry must still be written after any failure. A cancelled token there could throw and lose the entry. Wiring real cancellation into the offline install would be a change in behaviour, and it belongs in its own task.

The same rename has to go through the other pages: the driver scan, restore, offline import items and backup. Several of them had drifted apart. This page used Warning while restore used Partial for what is probably the same idea, so I'll map each one by meaning, not by spelling. The backup page also needs the core enums namespace imported. I still need to look at where ScanStatusText and InstallResultText are used, to confirm they handle the new members.

Tests should pin down the following. A thrown installer exception produces a Failed result with NotRequired, and a history entry is still recorded. A download exception sets a Failed DownloadResult on the item. Succeeded, PartiallySucceeded and any other outcome map to the three transfer badges. A source that returns Failed, Unavailable or NotApplicable adds a "Name: message" line, and its candidates still count. ProLockText and the licence check follow ProFeature.OfflineMode, and the page stays unlocked when there is no licence service.